In the SMC jog command builder, the local variable for the value after the dot in each segment is named `loopmode`. It actually holds the channel index: 0 for Ch1 and 1 for Ch2. The name misleads anyone reading or changing the jog string format. It should be renamed to say what it holds, and the commands sent to the device must stay exactly the same.

In the `CommandType.Jog` case, the builder branches on `channel == SMCChannelModeEnum.Ch1`. Each branch declares `int loopmode`, set to 0 in the Ch1 branch and 1 otherwise. It is appended after the step size as `.{loopmode}`, both in the main unit's `M0:` segment and in each synced unit's `_S{MarkNo}:` segment. The value never changes with any open- or closed-loop setting. It only tracks which channel branch we are in, so it is a channel index and "loopmode" misdescribes it. A similar builder elsewhere uses `openloopMode` for the same value, and I'm renaming that to `channelIndex` too, so the two stay consistent.

The alternative would be to derive the value from the enum itself, for example by casting `channel`. But I'd have to confirm that the enum's underlying values really are 0 and 1, and that would turn a rename into a behaviour risk. A plain rename is enough. The cases to watch stay as they are. When `SMCChannel1` or `SMCChannel2` is off, `cmd` starts with the first follower's underscore, which JogSMC strips. A follower is only appended if its own channel flag is ticked. A test should pin the exact strings, for example `M0:<cmd>=<step>.0_S<n>:<cmd>=<step>.0` for Ch1 and `.1` for Ch2, including the case where the main channel is unticked.